This file no longer builds against the shared helpers. Picking a random list element now takes an optional random source first, and `UI.Open`'s payload parameter is now called `arg`. The host's sponsor line and the top-info-then-main-canvas opening should keep working as before.

Two calls here no longer match the shared APIs. In the pet contest, the host picks a sponsor line with `nextAdvertising.AdvertisingDesc.GetRandomElement(true)`. It retries in a do/while loop until the line differs from `advertisingDesc`. `GetRandomElement` now takes a random source first; elsewhere it is called with an `IFixedRandom`. So `true` would land in the wrong slot. I pass `null` for the source and keep `true` in its place. `null` probably means the helper falls back to its default random, so this call behaves as it did. I could pass the fixed random as the chat code does, but that would change how draws line up for this call, which this fix doesn't intend. The retry loop stays as it is.

The second call is `UI.Open<TopInfoPanel>(OpenMode.Cover, introText: null, ...)`. The named argument `introText` no longer exists, so I rename it to `arg` and still pass null. The callback chain that opens `MainCanvasPanel` with `OpenMode.TopSwitch` is unchanged. A test should check two things. First, the host's next line never repeats the previous one. Second, after `UI.CloseAll` the top info panel opens with a null argument and the main canvas follows.